The `DCF_ApplicationID` enumeration uses a mix of naming styles: all-caps with underscores, plain words, and a `DCF_APP_` prefix. Callers are hard to read and easy to get wrong. Every member should follow one consistent `AppId_` naming, and every use across the UI should follow, so the project keeps compiling.

The summary button handler in this Straightness-namespace window calls `ChooseSummaryWindow.ShowMe`. It passes `DCF_ApplicationID.DCF_APP_ROUNDNESS` so the template chooser knows which application's reports to offer. Once the enumeration members take the `AppId_` form, that old name no longer exists. The call has to use `AppId_Roundness`, the same member the roundness check elsewhere compares `Data.AppId` against.

I am only renaming, not mapping to a different member, so the chooser should get the same application as before. Whether `AppId_Roundness` carries the value the old `DCF_APP_ROUNDNESS` had still needs a look. Other places need matching updates: the `ShowMe` and `ShowMeL` defaults move to `AppId_None`, the Straightness caller moves to `AppId_Straightness`, and the program-string table needs its entries renamed. `StraightnessBestReferenceType` gets the same treatment. A test should confirm the roundness summary still opens the roundness templates and that a clean build leaves no old names behind.